Programs that read a library constant, such as Math.Degrees, Math.EulerNumber or Fonts.Arial, fail because the compiler treats these as ordinary fields. The same goes for passing an array to a library routine like ArrayLength whose parameter is an array of Any. Both should work and reach the libraries correctly, because ordinary programs rely on them.

When a field access is emitted today, FieldAccessor.EmitLoad emits Ldsfld or Ldfld for any field it holds. A const field in a library is a literal, though: it has no storage, and loading it that way cannot work. The value has to be pushed instead. I will read GetRawConstantValue when field.IsLiteral is set. A string value goes in with Ldstr and a double with Ldc_R8, and any other integral value is converted to an int and pushed with Ldc_I4. I prefer this to routing constants through a getter, because the literal is already known at compile time. The array-of-Any path is handled in the binding code, which I still need to check.

For the test, a LibraryValues sample program writes its results into a Log field. I will assert the exact text "-1 2.71828182845905 Arial 32". That pins the double formatting, the string constant and the array length together.